When the deer stomps or rams a monster, the explosion or impact effect does not appear where the monster was standing. It appears somewhere else. The effect should burst at the monster's own position. The same mismatch appears with the other beasts and with oil tanks, so the visuals stop looking detached from the hit everywhere.

Right now, both the stomp branch and OnImpact set other.collider.enabled to false before they read other.collider.bounds to place the "baozha" particle or the "pengzhuang" instance. A disabled collider probably reports empty bounds, so the centre and size stop describing the monster and the effect lands in the wrong place. Destroy(other.gameObject) is deferred until the end of the frame, so reading bounds after calling it is fine. The real cause is the order of operations. I could cache the bounds in a local or position from transform.position, but that would change the offset semantics. Simply disabling the collider after positioning keeps everything else as it is. The collider is still switched off within the same call, so a repeat hit is still blocked as before. The pengzhuang offset uses the deer's own collider, which is unaffected.

The same ordering exists in IronTiger, ActionCtrl's oil tank case, FlappyBird, Crane, and Monkey's stomp and OnImpact, so I'm fixing all of them together. Tests should place a monster at a known offset from each beast. Then they should assert that the x position of "baozha" after a stomp, and of "pengzhuang(Clone)" after a ram, matches the monster's x, with no exceptions.